The block that activates the EEG plot window after a layout load uses misspelled, misleading local names: "eegPlottContainerControlers" and "eegPlotControler". They actually hold document wrappers from the docking manager. Rename them so the code reads accurately and is easier to maintain, with behavior unchanged.

The code looks up the "EEGPlotContainerViewModel" entry among the DocumentWrapper children of _dockingManager. If it finds one, it calls ActivateWindow with that wrapper's Name. The logic is fine, but the locals are named eegPlottContainerControlers and eegPlotControler. Both are misspelled ("Plott", "Controler"). They also wrongly suggest controllers or EEG-specific containers, when the first is simply every DocumentWrapper under the manager. I'll call that sequence documentWrappers, since it is not filtered to EEG at that point. The match becomes eegPlotWrapper. I won't use a corrected "controller" name, because the element is a wrapper, not a controller.

This is a pure rename inside one method. The filter, the null check and the ActivateWindow call stay exactly the same. The surrounding catch for IOException with HResult codes 32 or 33 is untouched. Nothing else should reference these locals. No new test is needed beyond the existing behavior: activation still happens only when a wrapper with that exact Name exists.